The switch's platform method is called "rotate" even though the platform only slides sideways, which misleads anyone reading or wiring up switches. The name should describe what actually happens, with no change to gameplay. The knockback call in the character should also lose its needless cast.

When the character touches a `Switch` that is unpressed and has a `mTarget`, it plays the switch sound and calls `RotatePlatform`. Inside `Switch`, that method sets `mPressed`, triggers the "Flip" animation, calls `rotateTarget`, and disables the collider. That helper runs `iTween.MoveTo`, shifting the target 9 units along x over 0.5 seconds. Nothing rotates, so I am renaming both methods to `MovePlatform` and `moveTarget`, and the call site here has to follow. A rename is better than leaving the name and adding a comment, because the wrong name is exactly what misleads people.

While in this file, I am also dropping the explicit `(Vector2)` cast in the hurt knockback. Vector3 converts implicitly to Vector2 for `AddForce`, so the force is unchanged and z is still discarded.

One risk is that `RotatePlatform` might be invoked by string, through SendMessage, animation events or UnityEvents set up in scenes. Those would silently stop working after the rename, so I still need to check for them.

A test should confirm that touching a switch still plays the sound, moves the target platform by the same offset, and can't fire twice. It should also confirm that knockback direction and strength when hurt are unchanged.